The selection and deletion code in this editor leans on a set of shared helpers on CRj.LogicExtensions whose names say nothing about what they do. A reader of the delete path cannot tell from a call like YgYS or QgYF which one checks lock state and which filters it, and nearly identical names such as QgYF and QgYf are easy to mix up. Each of these helpers should be named for what it does, with every caller updated and no change in behaviour, so that the locked-object handling in delete, move and select can be read and reviewed directly.

In the delete routine, a pair of checks, YgYS and lgY5, decides the flow. If either is true, DGv1 clears the selection. Otherwise TGvF keeps the Locked objects selected and QgYF narrows objects to the rest before deletion. The same pattern appears in the second method, which ends by calling wyd on the narrowed list. dGpm normalizes through jgYs, and the shared-object branch passes pgYl(objects, shared) to wyd. None of these names carry meaning. The only real clue is the comment above the check and the neighbouring helper, which is already called Locked.

Going by how they are used, YgYS is probably "all locked" and lgY5 "none locked". The toolbar code disables LockObjects when YgYS holds and UnlockObjects when lgY5 holds. QgYF is probably "where not locked", jgYs expands layers, and pgYl subtracts shared from objects. So I plan AllLocked, NoneLocked, WhereNotLocked, ExpandLayers and ExceptObjects. I prefer renaming the helpers themselves to adding readable wrappers around the old names. Wrappers would leave two names for every operation and keep the opaque ones available for new code.

This is a pure rename, so the arguments and the surrounding logic stay exactly as they are. That includes the false flag passed to the lock checks here and the .c2ed() call after the filter in the second method. I have to watch the case-sensitive near twins. QgYF becomes WhereNotLocked, but QgYf, used when a single object is selected, is a different helper and needs its own name, probably TopLevel. jgYs is also called with extension syntax, as objects.jgYs(true), so a plain static-call search would miss it. Every other caller has to move too: the selection code using pgY9, tgYr, zgYm and AgYU, the drag code using lgYn and FgYe, and the bounds helpers ogYj and EgY7. Any remaining callers elsewhere still need a look before the old names go.

Tests should show that nothing changed. Deleting a mix of locked and unlocked objects should still leave the locked ones selected and remove only the rest. An all-locked or all-unlocked set should still clear the selection. The lock and unlock commands should still be enabled and disabled as before.